There is no test covering what happens when a cutscene is started from the console. When a CG plays, the player should lose gameplay input, and the play HUD, minimap and motion blur should be hidden or turned off. Once the cutscene is skipped, all of these should come back. Without a regression test, a break in any of this goes unnoticed until someone plays through.

Nearby tests already check that input returns to SolutionType.Gaming after a state change, but nothing exercises the full cutscene round trip. I want one test that starts a game, ticks once, and runs the "ShowCG" console command through Commonder.Cmd. Going through the console gives the same entry point a developer would use. I would rather not poke UIStateMgr directly, because that could miss wiring in the command itself. The minimap fades over 0.2 s before it is hidden, so I tick 0.3 s before asserting. Otherwise the test would race the fade.

During the cutscene I check several things. The UI state should be StateType.CutScene and the input solution CutScene. The PlayUI screen's GameObject and the minimap should be inactive, and OptionsMgr.MotionBlur should be false. I grab the HUD object before the command runs, since it is deactivated afterward. To skip, I dispatch "OnCutSceneSkip" through MessageManager, the way a real skip probably arrives, then tick again. After that, every item should be back to Play/Gaming, active, and motion blur on. The restore half matters most, because a skip that leaves motion blur off or the minimap hidden is the likely regression.